The debug-session test fails or passes for reasons unrelated to the behaviour it is meant to check. It asserts the quick widget's checked state at moments when the test itself has not set it, and it compares the log file and folder against application paths that depend on the environment. The test should only verify what it drives: starting and stopping the session, the caption, and the log file handling.

Right now the test builds a QuickDebugSessionWidget, selects the "ODB" quick setting and writes an old log. Before it calls DebugSession.StartDebugSession, it asserts that quick.IsChecked is already true and that the setting exists. Later, after setting widget.Value to "0", it asserts that quick.IsChecked is false, but only before StopDebugSession runs. In both places the test assigns quick.IsChecked itself, from DebugSession.IsDebugSessionRunning(), and only after these asserts. So they depend on whatever the widget does on its own at construction or on a value change. That is probably an accident of timing, not a contract. I drop both asserts and keep the ones that follow the explicit start and stop, such as the check that the caption equals PlannerUI.StartDebugSession.

The two equality checks that tie DebugSettingsManager.LogFileFolder to PlannerAppDetails.GetDetails().Root, and LogFile to OfmlEval.DebugLogFile, compare against paths that vary with the installation. I remove them. What matters for the test is that the log file can be deleted, is then reported as unavailable, and can no longer be opened, and those assertions stay. The test should still check the failure message and the setDebugClasses log entry, which do not change.